The patrol round screen misbehaves in three ways. On a phone whose culture writes decimals with a comma, such as es-ES, the round's coordinates and radius are read wrongly. With no connection, the screen keeps retrying the load with no pause. On Android the round's elapsed time runs well ahead of real time, so a round reports more time than actually passed. The round's coordinates should read the same on any culture, and offline retries should be spaced out. The round's time and start and end moments should match the clock.

The round page loads its points from `Rondas/Puntos/{_rondaId}` and gets latitude, longitude and radius back as strings. It turns them into numbers with `Double.Parse` and `Convert.ToDouble` without naming a culture, so the device culture decides how they are read. The server always sends a '.' decimal point, as in "19.432600". Under a culture that uses a comma as the decimal separator, that dot is not read as a decimal point, so the pins, the start location and the circle radius end up in the wrong place. The fix is to pass `CultureInfo.InvariantCulture` to all five parse calls: both coordinates of each point, both coordinates of `StarLocation`, and `_radio`. The fallback radius of 100 stays as it is. I also need to correct the comment that currently warns about the device culture.

When the request fails, the code sets `Noconexion`, marks the connection state as false and calls `LoadData()` again at once. That is effectively a busy retry. It floods the dead endpoint and probably keeps the UI thread busy enough that the "No hay conexión" screen is slow to settle. I'll put an awaited `Task.Delay` of 4 seconds before the retry. A fixed pause is enough here because the goal is to space the attempts out, not to build a backoff policy.

The Android ride loop has no sleep of its own. Its pace comes only from how long `GMapService.GetCurrentLocation(4)` takes. Meanwhile `_tiemRideTemp` grows by a nominal 4 on every poll. A fast location fix therefore makes the displayed time run much faster than the clock. I could measure real elapsed time instead, but that changes how the time is counted and stored. The smaller change, which matches iOS's pacing, is to await a 4 second delay at the end of each iteration. It has to be `Task.Delay` and not a blocking sleep, because this loop runs from the constructor's thread rather than a worker. Once the delay is in, the comments on the constructor and in the loop that say there is no sleep are wrong and need updating.

The round also records `RideStart` and `RideEnd`. Where these are set today still needs a look. I want them tied to the actual checks: `RideStart` when the first pin is checked (`_pinIndex == 1`) and `RideEnd` on each later check, so the end moves forward with the last point reached. This goes in the success branch next to `PinCount` and `PinCountPorcent`, and the time between checks then comes from real timestamps.

After more than four failed location attempts, the loop shows an error dialog and pops the modal. Now that the loop awaits delays, I don't want to depend on which thread the continuation resumes on. I'll wrap the dialog and `PopModalAsync` in `Device.BeginInvokeOnMainThread`, as the iOS path already does, and still set `_allowLoopRide = false` right away so the loop stops.

Tests should pin down three things. First, a round under es-ES still reaches 50% and then 100% when the phone stands on each point, which proves the coordinates are parsed correctly. Second, the round time shown between the two checks is no greater than the time that actually passed. Third, with the API gone, tapping a round shows "No hay conexión" promptly, within about ten seconds, and does not hang in a retry storm.